The project no longer compiles. Some UI panels still override their lifecycle methods with the wrong access level, and some files still import the shared enums in a form that no longer resolves. CharacterHUD and similar panels need to match their base class declarations again so the build and the HUD work.

CharacterHUD overrides OnInit, OnShow, OnHide and OnDestroy as protected, and all four bodies are empty. The base panel now exposes these lifecycle methods as public, probably so the interop layer can reach them. C# requires an override to keep the base accessibility, so these protected overrides break the build. Changing the base back to protected is not practical because it has to line up with the runtime's declarations. So I'm making the overrides public, the same way BossHealthBarHUD and the dialogue history panel are being updated. The empty bodies stay as they are and still don't call base, so runtime behaviour does not change.

EscapeGame.Utils.Enum now appears to be a type that holds nested enums, not a namespace. A plain using directive no longer works, and a `using static` import is what brings those nested enums into scope. I'm adding that import here because this panel probably relies on those shared enums. Other panels, the Task-returning Run overrides and GetDependPackages need the same kind of signature alignment, and any other file with the old import still needs checking. The test that matters is a clean compile, plus a check that showing and hiding the HUD still calls these lifecycle hooks.